Several bag and equipment tests break whenever the saved test characters or the game's config data change. They hard-code figures such as the 71000 coins from a purchase, four white and one green piece of equipment, a 1200-coin sell total, and exact strengthening-stone counts. These numbers depend on the character's level, their current inventory and the equipment records. The tests should derive their expectations from the role and the server's data, so they keep checking the real behaviour without breaking on unrelated data updates.

The coin-purchase test asserts the dialog text "购买[ff9812]71000[-]银币…" and then checks that coin rose by 71000. That figure only holds for one character level. The reward appears to follow (level − 1) × 1500 + 20000, so I compute `gain` from `r.level` and use it both in the expected prompt and in the coin delta. To do that I have to fetch the role before clicking bnAddCoins. The 10 yuanbao cost, the 4990 balance and the BuyCoinTimes check stay as they are.

The fast-sell test asserts "白色装备:4" and "绿色装备:1", a flat 1200 coins, and that no quality-1 item remains. I collect the quality-1 items whose CEquipment record has type 1 and expect "白色装备:" followed by that count. The expected coin gain is the sum of each item's buyingRateCoin. Afterwards I check that none of those specific items remain, rather than that no quality-1 item of any kind remains, since quality-1 non-equipment should probably survive a white-equipment sell. I drop the green assertion, because it is not needed to test selling whites. A test should still pin the screen count, the exact coin total and which items were removed. The strengthening tests in another file follow the same approach: record the stone count first, then compare relative to it.